When a script calls echo with a parameter that has members, such as an array or an object with fields, nothing is printed for it and it is missing from echo's result value. Such a parameter should print as "Array()" and appear in the result, in its place among the other parameters.

Today echo walks scope.Types.Cache.Keys in order. For each parameter it checks whether ObjTypes.Count > 0. If it does, value becomes the "Array()" text. If not, it takes the plain value and turns the two-character backslash-n sequence into Environment.NewLine. The trouble is that the v += value append and the Console.Write call sit inside the else branch. So the "Array()" text is built and then dropped, and a parameter with members vanishes from both the console output and the result. The comment above the loop even describes this as intended.

The fix is to move the append and the write out of the branch, after the if/else, so every parameter follows the same path. I leave the newline replacement inside the else branch, so "Array()" is never rewritten. I also update the comment to say that a parameter with members prints as "Array()". A test should mix plain values with a member-bearing variable in one echo call. It should check that "Array()" appears in the correct position in both the output and the returned value.